The 3D presentation page resource is hard to read and maintain. Its asset, activation, appearance, views and animation are typed with opaque or numbered names such as dna, DocumentBuilder3, ContentStream3, cwv and ScaledSource2. These say nothing about what the values are. I want these types to carry descriptive names, applied the same way across the codebase, so readers can tell what each member holds without tracing it. Behaviour must stay the same.

PresentationPage wraps the incoming stream in a dna instance and exposes several members with unclear types. Activation is a DocumentBuilder3. The cached appearance is a ContentStream3 that defaults to default. Views is a cwv that is recomputed from asset.abjg().apsu() on every read, and Animation is a ScaledSource2. None of these names explains its role. I am giving the underlying types meaningful names: Model3DAsset, PresentationActivation, FormXObject, Model3DViewCollection and Animation3D. I am renaming the types themselves rather than adding aliases or wrappers in this one class, because the same types appear throughout the project. ContentStream3 sits in page loaders, annotations, widgets, renderers and drawables. ScaledSource2 also types ByteStreamContainer's source. A local alias would leave every other file as hard to read as before.

The header comment also names dna, so it has to change with the code. The constructor's null check and the setters' write-through logic stay exactly as they are. Every reference to the old names elsewhere needs updating, and the build is the real check that none are missed. The existing tests for constructing a page from a stream should keep passing. They should still confirm that a null stream throws ArgumentNullException and that the Views, Activation and Animation round-trips behave as before.